The room-creation validation uses a throwaway variable named `asdf` as the out target when parsing the room number. The name says nothing about what it holds. It should have a meaningful name, in line with the cleanup of placeholder names elsewhere in the project, so the validation reads clearly. Behaviour must stay the same.

When the room number text box is not empty, the create-room handler declares `long asdf = 0` and passes it to `long.TryParse`. It rejects the input if parsing fails or if a re-parsed value is `<= long.MinValue` or `>= long.MaxValue`. The name `asdf` is meaningless, so the parsed value looks like noise. The edit-room code has the identical check, and I'm renaming that one too so both match. I'll rename the variable to `number`. I considered using the parsed value instead of calling `long.Parse` twice more, which would be tidier. I'm keeping this strictly a rename, though, so the boundary conditions and error paths stay exactly as they are.

Nothing else in the method depends on the variable's name. The warning log text and the `StrRoomNumberTooBig` message box stay the same. Since behaviour doesn't change, the tests should confirm these cases still behave as before: a normal room number is accepted, an overflowing number shows the too-big error, and an empty field skips this check.